The cut-detail report form does not line up with the shared common library the rest of the application uses. It inherits a list-form base class under a different name and calls global settings, INI and file helpers, date formatting, combo helpers and the progress dialog through names the shared modules do not use. It also reads the two display-line item lists of the search condition under old property names. The form should build against the shared modules and the condition's current property names, and print, preview and on-screen results should stay exactly as they are now.

Right now the printing part of CutDetailReportForm inherits MiteRio.BaseListForm. It reads the template directory, company code, company short name and the numeric display formats from AppGlobals, checks the template with IniFileHelper.Com05_CheckFileExist, and formats dates with DateHelper.Com06_DayFmt and Com06_99toDD. It opens a ProgressForm while writing, returns to the previous screen with AppGlobals.FK01_FncToTopGamen, and decides which cells wrap and how wide the bold total row runs from m_curJoken.Hyoji_1 and Hyoji_2. The method names themselves (Com05_…, Com06_…, FK01_…) already carry the prefix of the module they belong in, so the owners are clear: FK01 for globals and screen navigation, Com05 for file and INI work, Com06 for dates, FK04 for combos, FRM_COM01_001 as the list-form base and FRM_COM09_001 as the progress dialog.

The cause is a naming mismatch, not a logic fault. The form refers to wrapper names, while the shared code exposes the module names. The condition object's display-line lists also now go by DisplayLine1Items and DisplayLine2Items, so every read of Hyoji_1 and Hyoji_2 has to follow. I could add thin alias classes named AppGlobals, DateHelper and so on that forward to the real modules. That keeps this file untouched but leaves two names for one thing, and the other screens would not share it. Pointing every call straight at the real modules is simpler and matches the prefixes already on the methods.

This is a partial class split across several files, and VB requires every partial declaration that states Inherits to name the same base. So all parts must switch together: the print part, the main part with the combo restore and the entry-screen launch, the control-setup part, and the sheet display part. In the main part the combo restore calls FK04.FK04_GetComboSelectIndex, and I pass True, 0, 0 as the extra arguments. I still need to check that this combination selects the item the same way the old two-argument helper did. The m_keyNm initializer reads FK01.gstrKaiRyk at field initialization, so that value has to be set before the form is created, as it was with AppGlobals. A comment names the template file prefix, and it should describe the template name as it is actually built.

The rest of the logic stays as it is. The condition text appears when either bound of a date range is set. A new page starts when PI_MustKaiPage is set, when WW_CV_Y has reached PageRowCount, or when the next LineCount rows would overrun it. The company header is written on the first page and again on every later page. The only cells that wrap are the last column of line 1 (X = DisplayLine1Items.Count - 1 on Y = 1) and of line 2 on Y = 2.

Edge cases to watch are a missing template, which still returns the "デザインファイルがありません" message with the path, and an empty line-2 list. With an empty list, Count - 1 is -1, so no cell on Y = 2 matches and nothing wraps, the same as before. The bold total range still ends at column DisplayLine1Items.Count + 1. I also have to confirm that FRM_COM09_001 takes the same constructor arguments (owner, a flag, and the list of step captions) and offers SetBarValue and Close.

A test should check that the project builds with every partial part agreeing on the base. It should run a report with one, two and three sort keys and compare the output with a known workbook: the company code and name on each page, the decimal formats for price, quantity, weight, size, unit weight and specific gravity, the dates formatted, and wrapping only on the last column of each display line. It should also check that the subtotal rows are bold across the right span and that the saved combo selections and window position come back when the form reopens.